A header rule whose replacement is a VAL reference with a key of 10 or more does not stop conversion the way a GET key of 10 or more does. Such a key should make conversion return -2 and keep the lines already converted, exactly as GET does. That way both reference kinds treat out-of-range keys the same.

In execHeadConv, a GET key of 10 or more already returns -2. The VAL path passes the replacement expression to execVALConv, which parses the key from the match and indexes GET_INF[iValKey] with no range check. A VAL key of 10 therefore behaves differently from a GET key: it either reads GET_INF[iValKey] or throws, depending on GET_INF's size, which I still need to check. I want it to stop conversion in the same way.

The check goes in execVALConv, right after the key is parsed. That function returns a string rather than a status code, so on a key of 10 or more it returns null, and its doc comment notes this. I don't want to throw, because the caller already reports problems through int codes. execHeadConv checks for null immediately after the call and returns -2 before it runs Regex.Replace. Its summary should then mention VAL keys as well as GET keys. The existing GET test becomes a theory with both "%%%GET,10,x%%%" and "%%%VAL,10%%%". It pins down that ConvText returns -2 and that the lines converted before the stop line are kept.